The boss class Tbosssc, like many other enemy and item behaviours, uses fields it never declares: prefab references, audio clips, life, timers and state counters. The project fails to compile. Restore the missing declarations so the class builds and its Inspector slots show again.

Tbosssc is a partial MonoBehaviour whose members refer to prefab references (T_boss_cube, lazaI, tamaa, koori, baku, bakubosu, item), clips (otoa, otobaku, otokoori, otolaza, ototama), life, damea and dameb, and a set of counters and floats such as keitai, t, ta, te, tdame, kaiten, kakuT, kasoku, neraiT, rolly, xxx, yyy, hassya and kuti. None of these is declared anywhere the class can see, so every use is an unresolved name. I declare them at the top of the class. The prefabs, clips and life are public so they can be assigned in the Inspector. The cached scene objects (gamen, bloomjiki, kabe, siro, kamera, popset), audioSource and the internal state stay private. I add no initializers here. The doc comment speaks of 3 and 2 damage per hit, so damea and dameb are probably set elsewhere, and I will confirm that.

The same gap exists in teki_gomorisc, Trobosc, Tgaikotusc, Tmedamasc, the kurage classes, Tken, Ejueru, Ehaato, A_ZAKOkihon, Gop and TEST, so they need matching declarations. I must also avoid declaring a name twice with another partial part of the same class. Gop already declares kaiten and rolly, and Trobosc declares damea. The check is that the project compiles and that prefab assignments survive on the boss object.